The dressing room's gender switch writes hard-coded default appearance strings for the male and female characters. When these defaults are defined elsewhere as well, they can drift apart. Switching gender should always apply the single, shared default look for the chosen gender.

When DatabaseHelper.IsFemale is true, this method sets Database.Instance.CharacterGeneratorConfigString to a literal male string covering eyes, face and hair, and otherwise to the matching literal female string. It then builds a fresh PlayerInventory. The strings are magic values. If the project's default character config is defined in Database as well, and it probably is, changing it in one place leaves the dressing room out of step.

I want these defaults in one place. I'll give Database two public constants, DEFAULT_CHARACTER_GENERATOR_CONFIG_STRING_MALE and DEFAULT_CHARACTER_GENERATOR_CONFIG_STRING_FEMALE, and reference them from both branches. The branch logic stays the same: female switches to male, and the other case switches to female. A local constant in this class would still let the two places diverge. The constants must hold the exact current strings, so behaviour doesn't change, and any other place in Database that uses these literals still needs a look to see whether it should switch to the constants too. A test should check that each toggle direction yields the expected constant.